The button-loading code that builds one button per data type for the chosen language is hard to read. It uses meaningless loop names like aggr and count1, has a redundant object allocation before JSON parsing, a needless cast on Instantiate, and stray parentheses around string concatenations, which also appear in a log call in the buttons manager. I want this cleaned up for readability with no change in behaviour: same buttons, same names, same titles and ids.

Right now the coroutine downloads JSON, creates a fresh ResData and then immediately overwrites it with JsonUtility.FromJson, so that first allocation is wasted. It then loops over response.datatypes twice. The first pass counts entries whose lang matches langname and sizes the btns array. The second pass instantiates btnDefault for each match, names it "btn_" plus an index, parents it under btnsParent, sets the Text label to datatype_title, and passes the parsed id and the title to the ButtonsManager. The loop variable aggr and the index count1 say nothing about what they hold. I'll call them datatype and btnIndex, drop the extra allocation, remove the "as GameObject" cast, since btnDefault is probably already typed as a GameObject and the generic Instantiate returns that type, and remove the redundant parentheses. In ButtonsManager the Debug.Log has the same extra parentheses, so I'll tidy that as well.

I'm deliberately not restructuring the logic. I could collapse the two passes into a list or LINQ, but that would change allocation behaviour and widen the review. The existing edge cases stay as they are: int.Parse still throws on a non-numeric id, and transform.parent is still assigned directly. A quick check should confirm the same number of buttons, the btn_0… names, and the same labels and ids for a given language.